The viewer misbehaves in two failure cases. Picking an entry from the Open Recent menu whose file or folder no longer exists ends in an unhandled error, when it should quietly do nothing. When a markdown file fails to convert, the window title already switches to that file while Reload and Open Editor still point at the previous note. A failed open should leave the title on the note that is actually shown.

In cFile_OpenRecent_Click I build a FileUtil straight from the menu item's Tag, which is the path saved when the recent menu was built. If that path has since been deleted or moved, FileUtil.Create throws MyLib.UserException.FileNotFoundException, and nothing here catches it. I'll catch exactly that exception, log it through LogUtil.Critical and return before _isMMV has any further effect and before IsDirectory is checked. I'll leave other exceptions alone so real faults still surface. Whether the stale entry should also be dropped from the recent list can be decided separately.

In OnPreparedMDFile, _source is assigned before result is checked, so a failed conversion still changes the file whose name or path becomes the title. Meanwhile _currentMdFile and _currentCacheFile change only on success. I'll move the _source assignment into the success branch so all three stay in step. Conversions that throw are now reported to the callback as false, so this failure path is probably hit more often than before. A test should open a good note, then one that fails to convert, and check that the title source, Reload and Open Editor all still refer to the first note. It should also check that a recent entry with a missing path opens nothing and does not crash.